The vehicle form's Admin tab offers no way to see which dealerships a vehicle has belonged to, and no way to transfer it to another dealership. The form already handles a dealership-history command and a new-transfer command, but nothing on the tab raises them, so neither dialog can be opened from there. Staff need both on the Admin tab: a way to move a stock vehicle to another dealership, and a way to check afterwards that the saved move appears in its dealership history.

Today the Admin view, PassengerVehicleAdmin, raises commands for things like Status History, whose button sits at 260,260 inside grpAdmin and calls RaiseCommand with UIMenuItems.VehicleStatusesHistory. The form also understands UIMenuItems.VehicleCompanies and UIMenuItems.VehicleCompanyNew. No control on the tab raises either one, so the dealership history and transfer dialogs cannot be reached from the Admin tab. The fix is to add two buttons, "Dealerships" and "Transfer", that raise those commands the same way Status History does.

The two buttons differ only in caption, command and horizontal position, so I build them in a small loop over tuples rather than writing two nearly identical blocks. They go on a new row at y 288, below Status History, at x 154 and 260. Each one's name is "btn" plus its caption, and its tab index is derived from its left edge. I reuse RaiseCommand so the form keeps handling the command as it already does. I do not open the dialogs from the view itself.

The test should cover the whole round trip. Log in, take a stock vehicle and open its form. Find the Transfer button by caption, click it, and in the PassengerVehicleCompanyDetailForm read the combo box's SelectedGuid and accept. Then save the form. Reload the vehicle with BFVehicle.SelectVehicle and assert that CompanyId now equals the chosen dealership. Open a fresh form, click Dealerships, and read the ids that the PassengerVehicleCompaniesForm's ViewContainer lists. Those ids must match saved.VehicleCompanies in order. The test should also pin down that there is exactly one move and that its ToCompanyId is the target, which shows the history entry was written on save.